The coordinator's set of fields that no element command carries is never filled, so any check that consults it breaks instead of exempting the pin and the phase fields. The forward-apply pass writes those fields in its own steps, so they should be recognised as not command-carried.

FieldsNoElementCommandCarries is a private static readonly IReadOnlySet<string> with no initializer. Unless something else assigns it, and I should confirm no static constructor does, it stays null. Any lookup against it during the pass then throws or skips the exemption it exists for. The fields it should list are the pin and the phases. The pass writes those from the design's pins and phases, never through an element command, so they must not be expected on any command.

I will initialise the field inline. It holds PhasePlan.ReverseFieldNames with the field name for ElementField.Pinned appended, in a HashSet using StringComparer.Ordinal, so names match exactly. Building it from those existing sources keeps it in step with the phase plan instead of hard-coding strings. An inline initializer is simpler than adding a static constructor, and it reads next to a comment explaining why these fields are exempt. A test should check that a phase field or the pinned field with no matching command passes, and that other fields still get flagged.